The report expression functions enforce a maximum text result size, but REPEAT, REPLACE and PADLEFT/PADRIGHT each write that ceiling as a bare number instead of using the named limit the same code already uses elsewhere. If the limit is ever tuned, these checks would quietly drift apart and give inconsistent "too long" behaviour across functions. A few casts in WEEKDAY and the text-function switch are also redundant and make the code harder to read. The results users see from these functions should stay exactly the same.

The function table already has a named ceiling, MaxTextResult. REPEAT passes it as the upper bound to Whole when it validates the count. Yet the same lambda then compares the projected length, S(a[0]).Length times count, against a literal 100000. The REPLACE helper does the same: it counts matches, computes text.Length plus count times the length difference, and compares that to 100000. Pad passes 0 and 100000 to Whole as the allowed range for the target length. So one concept is spelled two ways in one file. A change to MaxTextResult would move REPEAT's count check but not its length check, and would leave REPLACE and padding behind.

The fix is to point all of these comparisons at MaxTextResult. I don't want a second constant, or a local in each helper, because the constant already exists and REPEAT already half uses it. Before relying on that, I need to confirm that MaxTextResult really equals 100000. If it doesn't, this is a behaviour change, not a cleanup, and the limits users hit would move. The other edits going in alongside this have the same flavour: the report row limit in the PostgreSQL source becomes a named value, TemplateKit's 186 literals become Content, and the SVG font size uses designUnitsPerEm. Those files keep their own constants, so nothing here depends on them.

While I'm in these lines I also want to drop casts that do nothing. In the REPLACE check, text.Length is cast to long, but (long)count is already multiplied in, so the sum is long anyway. The overflow guard still holds because the multiplication happens in long. In WEEKDAY the ternary has 7M on one side, so an int on the other side converts implicitly to decimal. The inner (decimal) cast is noise, and the result is still a decimal 1 through 7 with Sunday mapped to 7. In the text-function switch, the default arm casts to decimal and then to object. If that switch is target-typed to object through the enclosing return, the string arms and a plain decimal arm already unify, so the object cast can go. I expect that to be the case, and compiling will tell me.

The edge cases sit at the boundaries, and the comparisons stay as <= so the ceiling itself is allowed. REPEAT with a length-times-count product equal to the limit must still build the string, and one more character must throw TooLong. The same goes for REPLACE when the computed growth lands exactly on the limit. A shrinking replacement makes the difference negative, and that must still pass. For padding, a target length equal to the limit is accepted by Whole, and one above is rejected. Empty text in REPEAT or a zero count gives an empty result without tripping anything.

Nothing else in this file should need to change. Whole and TooLong are used as before. The Turkish error message for a multi-character filler stays untouched, and the other entries in the table keep their explicit decimal casts. I leave those alone because they are needed or at least harmless, and changing them widens the review for no gain.

Tests should pin the boundaries, not the refactor. They should cover REPEAT, REPLACE and both pad functions at exactly MaxTextResult and one past it, and check that the over-limit cases raise the same too-long error. They should also check WEEKDAY on a Sunday and a Monday, returning 7 and 1 as decimals, and that LENGTH still yields a decimal rather than an int. A type regression there would likely break downstream formatting or comparisons.